Earth's gravitational parameter, 398600.4418 km³/s², is written out as a bare literal in many places across the library. These include the Satellite simulation class, the state vector and elset conversions, TLE parsing, propagators, force models, maneuver detection and OrbitUtils. Every copy has to be kept in sync by hand, and a single typo would silently change orbital results. There should be one shared definition of Earth's mu that every part of the library uses, with no change to any computed value.

Today the satellite class hardcodes 398600.4418 in several places. It appears in the Mu fallback when Parent is null, in the ToElset calls in the propagator constructor and in OnTimeUpdated, in the Elset constructor's ToStateVector call, and in the SimplifiedSphericalHarmonics perturbation added when the parent is Earth. The same literal is repeated in default parameters of ToElset, ToStateVector and ToTLE, in Propagator.Mu, in TLE period and semi-major axis math, and as OrbitUtils' private MuEarth const.

I'll point all of these at a single Constants.MuKm in Astro.Utils. It has to be a compile-time const and not a static readonly field. Several uses are optional-parameter defaults, such as ToElset(double mu = ...), and OrbitUtils.MuEarth is itself a const, so only a const is allowed there. I'll leave OrbitUtils' private MuEarth in place but define it in terms of the shared constant. Removing it would mean touching every internal use, and this way the change stays small. Files outside Astro.Utils need a using Astro.Utils directive. The satellite file probably already resolves Constants, but that still needs a compile check. The XML doc comments that say "default: 398600.4418" stay accurate as long as the value is unchanged. The planet radius 6378.1366 is also duplicated, but I'm leaving it out of scope.

Behaviour must not move. Tests should pin Constants.MuKm to exactly 398600.4418. They should also confirm that an elset→state vector→elset round trip and a TLE-derived Period give the same results as before. A grep should show no stray 398600.4418 literals left in the other files.